The health identifier lookup component refers to the HI service search classes through their full `Core.Nehta.HealthIdentifiers` path in each lookup branch. That path no longer fits how the project is organised and resolves these types, and it makes the lookup code noisy. The IHI, Medicare and DVA lookups should refer to the search classes by their plain names, so the component keeps building alongside the related project-wide updates. Lookup behaviour must stay exactly as it is today, because staff depend on these searches to confirm patient identifiers.

Today the lookup routine switches on `_hiLookupType`. Each branch reads the certificate thumbprint from `My.MyApplication.MPS.HIServiceCertificateThumbprint` and constructs a search object: `HIServiceBasicSearch` for IHI, `HIServiceMedicareSearch` for Medicare and `HIServiceDVASearch` for DVA. Each is written with the full `Core.Nehta.HealthIdentifiers` prefix and gets the same thumbprint, HPI-O, HPI-I, transaction reference and `MPHIServiceDefaultSettings.Instance`. The result of `ExecuteSearch` goes into `_ihiResponse`.

The only need is how the type names are resolved. The classes should be referred to by their simple names, which matches how `MPHIServiceDefaultSettings` is already used unqualified on the same lines. That only works if the search classes are reachable from this file without the prefix. Most likely that comes from a project-level or file-level import, or from where those types now live. I still need to check which applies. I also need to confirm that no other type named `HIServiceBasicSearch`, `HIServiceMedicareSearch` or `HIServiceDVASearch` becomes visible, because that would make the short names ambiguous. I prefer dropping the prefix to keeping it, since a stale fully qualified path breaks the build as soon as the namespace layout differs. Consistent short names also read better next to the settings class.

Nothing about the calls changes. The constructor arguments and `ExecuteSearch` parameters stay the same in every branch. That covers the `_clientGuid.Value` access, which throws when unset and is caught further down, and the Medicare number with spaces and dashes stripped before `Int64.Parse`. It also covers the IRN parsed from the combo value and the DVA number passed as text. The rest of this change touches other files, such as resource accessors for logo bitmaps. Those don't affect this routine, but the whole set has to compile together.

A test should build the component and run each of the three lookup types against a stubbed or test HI service. It should check that the right search class is used and that `_ihiResponse` is filled as before. It should also confirm that an unset client GUID still ends up in the existing error handling.